The extended matching class times its searches by calling the Windows performance-counter functions directly through native declarations. The timing should come from the managed runtime so that the class runs without platform calls. Existing callers and their elapsed-time arithmetic must keep working unchanged.

Today clsExtendedMatching declares QueryPerformanceCounter and QueryPerformanceFrequency as Declare functions into Kernel32.dll. Each takes a ByRef Long and has a Long return. The native functions return a BOOL, so the 64-bit Long return type does not match, and the class depends on native interop only to read a clock. Stopwatch.GetTimestamp and Stopwatch.Frequency give a counter and a frequency in matching units. When the hardware timer is available they use that same counter.

I will keep the two names and their ByRef Long signatures as Public Shared functions, so call sites need no edits. Each one fills its argument and returns 1, which matches the nonzero success a caller might test for. If Stopwatch.IsHighResolution is false, the counter falls back to ticks and the frequency to the tick rate, but the two still agree. Elapsed time computed as a difference divided by the frequency therefore stays correct. A test should check that the frequency is positive, that two successive counter reads never go backwards, and that both functions return nonzero.